The console and overlay code in the Highseat panel has confusing names and a wrong comment. The Tab-completion state is named after "tab", which clashes with the panel's own tabs (Spawn, Player, World, Server, Mods). A local called "match" holds a console command. Player lists are called "list", and a comment describes a gap between a "cheats row" and the tabs when the code actually spaces the tab strip from the body. The settings enum's doc still mentions a "designer". Please tidy these names and comments so the code reads truthfully, with no change in behaviour.

The panel keeps two fields, _tabIndex and _tabStem, for cycling console completions. On the first Tab press, TabComplete fixes the stem to what was typed, or to the partial argument after the verb. It then collects the matching command names or options, sorts them case-insensitively, and takes the current index modulo the count, so three matches cycle 0, 1, 2, 0. Manual edits, submitting a command and moving through history all clear the stem. The logic is fine, but the names are a trap. The same class has a Tab enum for the panel's pages and a DrawTabs method, so "_tabIndex" reads like the selected page rather than a position in a completion cycle. I want the fields named for what they hold: a completion index and a completion stem.

In the argument branch, the looked-up Terminal.ConsoleCommand is stored in a local called "match". A few lines later a list called "matches" holds the string options that start with the stem. Having "match" and "matches" mean unrelated things in one method is confusing, so the command local becomes "command". GetTabOptions stays wrapped in its try/catch, and a throw still means no completion.

The player-count helper, DrawNoCostOverlay and DrawPlayersOverlay each put the result of GetPlayerList into a variable named "list". I'm renaming it "players" in all three. I considered pulling the shared fetch-and-catch into one helper, since both overlays repeat it. But their catch blocks and surrounding layout differ, and this pass should stay a pure rename. The row height of 46, the null-or-empty "No players reported." label and the scroll content height all stay as they are.

In the environment list, a "count" local is used once, to size the scroll content. I'll inline em.m_environments.Count there. The null checks on em and m_environments still guard it, so nothing new can be dereferenced. The body-spacing comment is simply wrong: top is tabTop plus Theme.TabH plus 18, so the 18 separates the tab strip from the body, not a cheats row from the tabs. In the other file, the EditorKind summary should say these editors appear in the panel's Mods tab rather than "the designer".

The risk in a rename like this is a missed reference. Every place that resets the stem has to change together: the text-field edit check, the submit path, history navigation, and both branches of TabComplete. Otherwise one site would update a field that no longer exists, or, worse, one that nothing reads. The compiler catches a leftover old name, so I'll rebuild and make sure nothing else in the project refers to these private fields.

A test should pin down that behaviour is unchanged. Repeated Tab on a bare prefix cycles through the sorted command names and wraps. Tab after a verb and a space cycles that command's options, with the head kept. Typing a character, submitting, or pressing Up or Down restarts the cycle from the new text. A command whose GetTabOptions throws or returns nothing leaves the input untouched. The two overlays should still show "No players reported." when the list is null or empty.